The body colour presets in the car skin module build each colour with an explicit byte cast on every channel literal, even though the values are plain constants from 0 to 255. The casts clutter eight nearly identical lines and make the actual RGB values hard to read and compare. The same kind of redundant casting is being tidied up across the project, for example in the interface code. The presets should read as plain numbers, give exactly the same colours, and keep each sprite's current alpha.

Today each case of the colour switch assigns BodySprites.color a new Color32. Every red, green and blue literal carries a (byte) cast. The alpha is computed as (byte)(BodySprites.color.a*255), so the sprite's current 0..1 alpha becomes a 0..255 byte, as the comment says. The literal casts do nothing useful. C# converts integer constant expressions to byte implicitly when the value fits, and every channel value here, from 0 up to 255, fits. So the noise is the only thing wrong.

I'll drop the casts on the constant RGB channels only. The alpha cast has to stay: BodySprites.color.a*255 is a float expression, and float does not convert to byte implicitly, so removing that cast would not compile. I'm not adding a lookup table of presets or any helper to factor out the repeated alpha expression. That would be a bigger change than cleaning up the casts calls for, and the switch stays easy to compare against the colour values. This matches the sweep in other code, where casts such as (float)raceManager.totalTime and (int) on active_pack and active_level are being removed. Those are separate files and don't need touching from here.

Behaviour must be unchanged. A test could set each preset index on a sprite with a known alpha, say 0.5. It should check that the resulting Color32 has exactly the listed RGB channels and the same truncated alpha byte as before. Compiling cleanly also confirms that every remaining literal is in byte range.